The input-binding menu element is noisier than it needs to be. It casts values that already have the right type, and it repeats the same throwaway local in every branch of both key-capture methods. That local is called name, which hides the component's own name property. The file should read cleanly and match the tidy-up going on across the other menu and UI scripts. Behaviour must not change: text sizes still scale with screen height after a resize, and rebinding a key still shows its name and stores it in the right GameMaster slot.

Right now the element caches the starting font sizes of gText and input1 in Start and again in the lazy fallback inside Resize. Each time it does this with an explicit (int) cast on fontSize. On a GUIText, fontSize is already an int, and the zero checks on gTextSize and inputSize treat the fields as whole-number sizes. So the cast does nothing except suggest that some conversion is happening. I want those assignments to read as plain copies.

The scaling step has the same problem. It computes each new font size as (int)((float)gTextSize * retinaHeight), and the same for inputSize on both input texts. retinaHeight is probably a float, since it also multiplies the pixel offsets into Vector2 values. If so, the int operand is promoted on its own and the inner (float) cast is noise. The outer (int) cast has to stay. The product has to go back into an int property, and the truncation toward zero it performs is the rounding behaviour I must keep. If retinaHeight turns out to be an int, the result is the same anyway: a product of whole numbers truncated to an int gives the value the float path gives for sizes this small. Either way, dropping the inner cast does not move a single pixel.

Both key-capture methods branch on bJump, bRun, bTransform, bAlTrans, bStart and bSelect. In every branch they declare string name = inputKey.ToString(), pass it to ChangeInputText, and then assign inputKey to the matching GameMaster field, either the primary one or the one ending in 2. That is twelve copies of a local that is used exactly once. Because the class is a component, that local also shadows the inherited name property. That is misleading to anyone reading the code and may draw a compiler or IDE warning. Passing inputKey.ToString() straight to ChangeInputText removes both problems. The order stays the same: the text changes first, then the binding is stored.

I considered going further and collapsing the six branches into a lookup, or sharing one body between the two methods. But each branch writes a different named field on GameMaster. Any table approach would need delegates or reflection, and that is more change than a cleanup should carry. It would also make the two methods harder to compare with each other. I'm keeping the branch structure and the trailing state reset, and only tightening the bodies.

Edge cases are few. The zero checks in Resize still fire when Start has not run yet, and still fill the sizes from the live fontSize values. A retinaHeight below one still truncates small sizes exactly as before, down to zero if the product drops below one. A key whose ToString gives an unusual label shows the same string as before. No callers are affected, because no signatures, fields or visibility change. The related scripts I'm touching at the same time get the same kind of treatment: redundant casts, a stray double semicolon, and clearer local and field names. None of them should need anything from this file.

A test should pin down that behaviour is unchanged. After Resize with a known retinaHeight, gText, input1 and input2 should have font sizes equal to the truncated product of their cached sizes and that factor. Capturing a key with each flag set should put that key's name in the input text and store the key in the matching primary or secondary GameMaster field, with no other field touched.